The validation code that cross-checks attachment 2 against the first tab is hard to read. Each comparison of nullable counts is spelled out by hand: values copied into scratch variables, then manual checks of GetValueOrDefault and HasValue, plus a redundant "? true : false" and a string.Format call with no arguments. Nearby property setters have casts and temporary variables that add nothing. I want this code written in plain, idiomatic C# so reviewers can see what each rule checks. Which errors are reported, and their message text, must stay exactly the same.

Right now the attachment 2 validation compares the summed Mr and Mp counts (K, M, O) from the first tab with the matching counts taken from zal2_1b. For each pair it copies both uint? values into the reused locals k and nullable2. It then flags a mismatch when GetValueOrDefault differs or when HasValue differs. The zal2_4 loop does the same with nullable3 and nullable4. There it reports an error only when both values are present and Mp is smaller than Mr, and the whole condition is wrapped in a pointless "? true : false". The final loop over lista copies K into wartoscK before testing whether all three fields are filled.

Nothing here is wrong in behaviour. The trouble is noise. The hand-expanded form hides a simple rule behind a lot of code, and reusing shared temporaries across six blocks makes it easy to compare the wrong pair after an edit. The clearest fix is to rely on C#'s lifted operators on Nullable<uint>. The expanded checks are exactly what those operators mean. Lifted != returns true when exactly one side is null or when both have values that differ, and it treats null and null as equal. Lifted < returns false whenever either side is null. So kmoMrSuma.K != kmoZal21aMrZalacznik2.K and kmoMpZal24.K < kmoMrZal24.K keep the current semantics, and all the temporaries can go. I prefer this to a small helper method. A helper would still hide the null rules behind a name, while the operators are standard and any C# reader knows them.

The message string is currently built with string.Format and an empty argument array. The text has no placeholders, so the result equals the literal, and I can assign the literal directly. I have to be careful not to alter the Polish text, including its trailing space, because the column suffixes are appended straight after it. message2 is different: it does take arguments, so its Format calls stay as they are.

In the completeness loop I can test km.K.HasValue directly, like M and O already are. That reads the property the same number of times as before. It is probably a plain property, but I should confirm it has no side effects. The same clean-up goes into the related setters elsewhere. Casts like (CZal2_8Pozycja[])value are redundant when value already has that array type, and the locals rom and result in the priority and contract-number getters can become direct returns.

Edge cases to keep in mind. When both sides of an equality check are null, no error is raised, and that must stay so. When one side is null and the other holds any value, including 0, an error is raised. For the Mp-versus-Mr rule, a null on either side never produces an error, and equal values do not either; only a strict less-than does. uint values cannot be negative, so there are no sign surprises.

Tests should pin each of these cases for every column: null/null, null/0, 0/null, equal values, and differing values for the mismatch checks. The less-than rule needs null on either side, equal values, and Mp below Mr. Tests should also assert the exact opisBledu strings, so the text built from the literal message matches what users saw before. I would run them against the current code first and then confirm they still pass after the rewrite.